When the card reader sends a 12-character DFEE25 status instead of card data (for example a rejected card), the POS tab does not treat it as a reader error. It should show "Card Rejected" and send nothing to the gateway, just as it shows "Insert Card again" for a chip error. Both kinds of error should be handled the same way, once the reader has finished sending, so the cashier sees the reader's message and no sale is recorded.

Today the POS error test covers only the chip error read DFEF6102F220. It waits for lblPOSError to become non-empty, then checks that the message is "Insert Card again", that nothing was posted, and that txtGateID did not change. A DFEE25 status such as DFEE25025009 is not covered. I want such a read to be recognised as a reader status and mapped to "Card Rejected". I also want it to go through the same path as the chip error, where the end-of-swipe timer submits whatever is in the card box.

I am turning the test into a theory with one case per read and its expected message. Because the timer is what submits the read, I will wait for txtPOSCardNumber to empty out instead of watching the error label. The label could be set before the submission fully finishes, and a cleared card box probably marks the point where the timer has handled the read. The assertions stay the same: the message matches, nothing was posted, and the gate ID is unchanged. A short DFEE25 string must not be mistaken for a partial swipe and left waiting, and this test checks that the box clears for it too.

SoldAtTheGateway currently builds its request from GatewayTests.Keyed with an expiry three years out. I will build the sale request directly instead, with the username, password "secret", SALE, amount 12.50, and expiry month 12 of "20" plus YY, then apply the field override. That keeps the Receipt Data tests from depending on how the keyed helper is shaped, which probably changes with the other files. I still need to check that YY is defined in this class as a suitable two-digit future year.